The focus wrappers pass bare integers as command codes to the native focus function, for example 49, 50 and 51 for setting, getting and getting the default autofocus limit. Nobody can tell which command a call sends without a lookup table, and a wrong number fails silently. Each call should name its command so that the code is readable and mistakes are easy to spot.

The autofocus limit class builds an AUTOFOCUS_LIMIT struct and calls uEye.Interface.Focus.Func. The command argument is a raw literal: 49 for set, 50 for get, 51 for get-default. The sibling wrappers for callback, hysteresis, lens response time, sharpness algorithm, peak search and manual focus use the same pattern with other bare numbers. The codes themselves are probably correct, but nothing ties each number to its meaning. A typo such as 50 where 51 was meant would compile and still call the native function, just with the wrong command.

I will reference named members of uEye.Interface.Focus.Command, such as FOC_CMD_SET_AUTOFOCUS_LIMIT, and cast them to uint where needed. That keeps the local variables and the call signature unchanged. I prefer this to per-class constants because one shared enum keeps every wrapper in agreement. The enum's values must match the old literals exactly, so that check is the main thing to verify. The other focus wrappers need the same treatment. A useful test asserts that each enum member equals its former number: 49, 50 and 51 here, and 7, 8, 9, 35 through 42 and 52 through 58 elsewhere.